The watchdog's BootMilliseconds setting reports a wrong, negative uptime once a machine has run for more than about 24.9 days. That misleads any logic based on boot time. It should give the true time since boot, whatever the uptime.

BootMilliseconds currently returns Environment.TickCount. That is a 32-bit value, and it wraps to negative after about 24.9 days of uptime. The comment on the property even tells callers to allow for a negative result. On a long-running server this produces nonsense boot times, and every caller has to defend against it. The clean fix is to return Environment.TickCount64, which does not wrap. The property type, and the matching member on the settings interface, then widen from int to long. I could clamp or unwrap the int value myself, but that only puts off the ambiguity, and the runtime already gives a monotonic 64-bit counter.

The catch path still returns int.MaxValue, which now just means about 24.9 days. I'll reword its comment to say so rather than "as long as possible". Widening the type breaks anything that assigns the value to an int or compares it with int arithmetic, so callers and any test fakes of the interface probably need a look. A test should show that a value beyond int.MaxValue comes through as a positive long.